In the progress bar drawing code of the Bramevel playback control, the computed width of the red countdown bar lives in a local named just `a`. That makes the scaling logic and the rectangle maths hard to follow for anyone reading or changing the paint routine. Please give it a descriptive name so the intent is clear. Drawing behaviour must not change at all.

The paint routine clears the graphics to black and computes `a` from `playbackHandler.TotalSecondsRemaining` times the picture box width over `Args.ProgressBarDuration`. When `ProgressBarDuration` exceeds the clip's `Duration.TotalSeconds` and that duration is non-zero, it recomputes `a` against the clip duration instead, so the bar starts full. It then fills a red rectangle anchored at the right edge, from `progressPictureBox.Width - a` with width `a`. The value is a pixel width, but the name `a` says nothing, and a reader has to trace the rectangle call to learn that. I'll rename it to `barWidth` and leave the rest of the routine alone.

I'm keeping this a pure rename: same `Convert.ToInt32` calls, same condition, same rectangle arguments. Pulling the two branches into a helper or a ternary would be tempting, but that mixes a behaviour-sensitive refactor into a readability change. The identifier is a local, so no other code can refer to it. I'll check that nothing else inside the method uses `a`, and that the new name doesn't clash with another local. No test should change. At most, an existing paint or snapshot check should still pass, and it will only catch a mistake in the scaled-duration recomputation if it already covers that branch.